The tip bar loses messages. When a second tip arrives while one is on screen, it replaces the first at once, so a player who triggers several tips quickly only sees the last one. Each tip should get its own full 1.5 s on screen, shown one after another in the order they arrived. The bar should hide only once no tips are left.

Right now `AddMessage` writes the text, resets `Timer` to 1.5 and shows `Bar`. `Update` only counts down and hides the bar when the timer runs out. Any tip that arrives mid-display overwrites the current one and restarts the clock, so the earlier tip is gone. Simply extending the timer would not help, because the text is still replaced. I'll keep a FIFO queue of pending strings. `AddMessage` only enqueues. `Update` decrements `Timer` every frame and, once it is at or below zero, either dequeues the next tip, sets the text, restarts at 1.5 s and shows the bar, or hides the bar if the queue is empty. A new tip therefore appears on the next frame rather than inside the call. `Bar.Hide` also runs every idle frame, so it is probably worth checking that it is harmless to call repeatedly.

Tests relying on instant replacement need adjusting. Where a message check follows an earlier tip, the test should wait out the first tip, about 1.5 s, before checking. The money test should click twice and assert the tip is still visible after 2.4 s, which is into the second slot. Roughly another second later, with both tips expired, it should be hidden.